The GM story commands run by the story command runner cannot be reached from a screen-driven story message today. A message the screens' story system sends over the logic queue goes only to StoryManager's stories. The game's own story values, such as the world's current scene id, are also not available to the runner's scripts. A script like `#918(#35174())` in an `onmessage` handler therefore never fires. We want screen messages to reach the runner's stories and the game's values to resolve, so GM commands can publish world state. A test should lock this in.

At present, SendMessageToStory on the logic side forwards a message only to StorySystem.StoryManager. A story loaded into StoryCommandRunner2 never sees messages that GfxStorySystem queues. GameStoryValues registers only the game-time value, so a name like the current-scene-id value probably does not resolve in a script. The runner's GM command factories are probably also not registered with StoryCommandManager unless something calls RegisterCommandFactories. I want the message path to broadcast to both StoryManager and the runner. I also want the missing game values registered alongside GameTimeValue, except WorldQueryValue and HeroSkillActiveValue, which answer to an empty name. Command factories should be registered once, from StoryCommandManager's static constructor, after s_Instance is set, because RegisterCommandFactories reads it. Registering them lazily from the runner would risk a double registration or an ordering problem.

The test needs to pin down the whole path. First it loads the scene config and switches to scene 1001. It then loads a story whose "show" handler runs #918 on #35174() and subscribes to the int event (#1800, #1822). Next it sends "show" through GfxStorySystem.

Two edge cases matter. With no CurrentRole, nothing should be published even after TickLogic and a runner Tick. With a role set, nothing should arrive before TickLogic, because delivery happens on the logic tick. After TickLogic and a runner Tick, exactly 1001 should arrive.

The finally block must unsubscribe, restore the previous role, and stop all runner stories so later tests are not disturbed.